The test helper that loads a diagram into the main window calls the data and grid-refresh methods directly. This skips the real File > Open path that a user takes. Tests should open the saved diagram the way a user does, through the menu and the file dialog. That way the actual open handler and the view refresh behind it get exercised.

Right now the helper saves the source diagram to a temp file. It then calls DgInfo.OnOpenFile, TempDgInfo.InitializeTempDiagramInfo, Grid.ClearAllInfo and Grid.OnUpdateGridViews itself. So the test mirrors what the form's open handler probably does instead of running it. If that handler changes, or misses a step, the tests won't notice. I want a public Open(sFile) that clicks MainMenuItem_FileOpen via ClickMenu, and the save-then-load path should call it. That makes the load path the same one a user triggers.

The open dialog is modal, so I'll use a DialogWatcher whose callback returns true. The callback BeginInvokes onto the dialog so it runs once the dialog is pumping messages. Under Mono's file dialog, the file-name field is the topmost control of exact type ComboBox, so I pick by Top rather than taking the first one. Then I press the button whose text is "Open". These lookups are tied to Mono's dialog layout and English labels, which is fragile. A test should check that a saved diagram reopens with the same content in the grids.